The disposal code in this class is hard to read. The cleanup routine has an opaque name, the flag parameter is vaguely named, and a pointless interop attribute and cast clutter a plain managed method. The code should follow the standard dispose pattern, with unchanged behaviour.

Right now the protected virtual Dispose takes a bool named flag that carries a MarshalAs U1 attribute. That attribute only matters when a bool crosses into native code, and this is an ordinary managed virtual call, so it adds noise and is the only reason the System.Runtime.InteropServices import is there. When flag is true the method calls a cleanup routine named ji, a name that says nothing about what it does. The public Dispose calls Dispose(true) and then GC.SuppressFinalize with a redundant cast to object. I want the familiar shape: a parameter named disposing, a cleanup method with a name that says it releases resources, and no attribute or cast.

Behaviour has to stay exactly the same. Cleanup still runs only when disposing is true, and finalizer suppression still follows it. I plan to call the cleanup method Libera. I still need to check that Libera exists and does exactly what ji did, and that nothing else, such as a subclass or another caller, still refers to ji. Renaming the parameter is safe for overrides because C# overrides may use their own parameter names, but named-argument callers, if any, would need a look. Dropping the MarshalAs attribute does not change the method's signature, so overrides are unaffected. The existing tests should pin down that Dispose() releases resources and that Dispose(false) releases nothing.